When the scene is built from code, the TanGeChe and Cheat objects come up with their debug widget fields left empty. TanGeChe's recommend button, no-plane and no-drop toggles and track-level input are never assigned, and Cheat's panel and widgets are missing, so the cheat panel that a double tap is meant to show has nothing to show, and code that touches those fields probably fails. Both scripts should get their debug widgets as real objects under a hidden panel. Debug tooling should then work in a code-built scene as it would in an authored one.

Right now the scene setup creates ScienceTree, TanGeChe and a row of managers in one loop, each as a bare GameObject with the component added. Nothing fills the serialized fields. Cheat is added with Add<Cheat>, which also sets none of its fields. TanGeChe has public debug fields _btnRecommend, _toggleNoPlane, _toggleNoDrop and _inputTrackLevel. Cheat has uiCheatPanel plus a set of widget fields. In an authored scene all of these would point at child objects, but here they stay null.

I want one small helper that takes the owning MonoBehaviour and a list of field names. It makes an inactive "DebugPanel" child under the owner, and for each name it makes a child GameObject named after the field. If the field is a GameObject, it assigns that object. Otherwise it adds a component of the field's type and assigns the component. It returns the panel. Reflection by name is the simplest way to stay generic. Building each widget by hand for two scripts with many fields would be noisy and fragile. Starting the panel inactive matches "hidden until shown": the double tap on Cheat is meant to reveal it, and TanGeChe's panel simply stays out of sight.

TanGeChe has to leave the generic loop, because I need the instance it returns. ScienceTree then gets its own Add<ScienceTree> call so the loop keeps the rest unchanged. For Cheat I don't want to list every field by hand. Instead I take its public fields that are GameObjects or Components and skip uiCheatPanel, which receives the panel itself. I also skip _sprAirline, which I'm leaving unassigned. I'd still like to check what type it is and whether anything depends on it being set. There are some edge cases. GetField returns null for a misspelled name, and then f.Name throws, which is fine as a loud failure at setup time. AddComponent with an abstract type or a Transform-derived type would fail. Each field currently looks like a UI component or a GameObject, but Cheat's types still need a look to confirm this. Adding a component that needs a RectTransform to a plain GameObject is probably fine, since Unity swaps in the RectTransform.

A test should build the scene and assert two things for TanGeChe: each of the four fields is non-null, and each sits under an inactive DebugPanel child. For Cheat, uiCheatPanel should be that panel and start inactive, every other GameObject or Component field except _sprAirline should be non-null, and _sprAirline should stay null.